The guild screens and the ladder screens each build and send their own game-server requests instead of going through the shared game service. That gives us several copies of the same form-building, token handling, timeout and Result<T> parsing, and any fix to the common request path (URL choice, auth fields, error handling) silently misses these screens. Guild and ladder requests should behave exactly like every other game-server command: same form contents, same endpoint, same timeout and same response handling. The commands sent and the callbacks' behaviour must not change for players.

GuildViewModel has its own private static Post<T>. It builds a dictionary with "cmd", appends the caller's fields in name/value pairs through ToFormValue, and adds "actorId" and "token" from GameData.actorId and LoginAsync.game_token. It then calls APIGame.httpManager.POST against LoginAsync.GetGameUrl(actorId) with a local TIME_OUT of 15, and wraps the result with GameService.CreateResponseResult<T> before calling the handler. ToFormValue turns null into an empty string, bools into "true"/"false", and everything else into a string through Convert.ToString with the invariant culture. LadderActivatedViewModel carries a similar private PostResult with its own SERVER_TIME_OUT of 15. Meanwhile GameService already has a private PostResult<T> that does the same job through Send(GAME_SERVER_URL, CreateForm(cmd, true, fields), TIME_OUT, handler, CreateResponseResult<T>).

The duplication exists only because GameService.PostResult is private, so each view model that talks to the server copied the plumbing. The guild copy even reaches into GameService for CreateResponseResult<T>, so it depends on the service already. The straightforward fix is to make PostResult<T> public, with a comment saying why, and have both view models call GameService.PostResult with unchanged command names, handlers and field arguments. Then the private helpers, their timeout constants and the System.Globalization using they needed can go.

I could instead move the guild helper into a shared base ViewModel method, but that only creates a second canonical path beside GameService's, which is the problem I'm trying to remove. Making CreateForm and Send public and composing them in each view model would also spread the wiring around. Exposing the one method that already matches the Result<T> convention keeps one path.

The risk is small differences between the old helpers and the service path, and I need to check them rather than assume. First, the URL: the guild helper used LoginAsync.GetGameUrl with the actor id, while the service uses GAME_SERVER_URL, so I need to confirm they resolve to the same server, especially if GetGameUrl picks a shard per actor. Second, CreateForm(cmd, true, fields): I expect the true flag adds actorId and token, but I need to confirm that and that it formats values the same way, especially bools as lowercase "true"/"false" and numbers without culture-dependent separators, and nulls as empty. Several guild calls send bools (accept, useCrystal) and longs (memberId, startTime), so a mismatch would quietly break requests. Third, GameService's TIME_OUT may not be 15, and Send may add its own error or retry handling. I need to check that before assuming the timing stays the same. The pair-walking loop also only reads complete pairs, and CreateForm should tolerate the same argument shapes.

Every Post call in GuildViewModel has to change, including PostGuildChange, which forwards a cmd variable, along with the ladder calls for chests, combat history, match, cancel and finish. Other view models probably copied the same pattern, so a search for httpManager.POST and local PostResult or Post helpers is worth doing. Callbacks already take a ServiceResponse and call GameUtil.CheckResponse, so their bodies stay as they are.

A test should capture the outgoing request for a representative guild command with a bool field and a long field, for example ProcessGuildApplicaton. It should check that the form holds cmd, the named fields with invariant and lowercase formatting, actorId and token, and that it goes to the expected endpoint. It should also feed back a Result<T> payload and check that the handler gets a parsed response of the right type. A ladder command such as openDailyChest deserves the same round-trip check.